The logic that sorts employees into lists (in, on break, extra hours, others) from their last movement recognises movement types only by comparing against long GUID strings typed inline. The same literals recur across several classes, with nothing saying which type each one is, so the code is hard to read and a typo in one copy would quietly misclassify employees. I want every comparison to name the movement type it means (schedule in/out, break in/out, work in/out) from one shared definition. The classification must behave exactly as it does now.

Right now the method that loads employee info from the last movements reads a movimentType string and compares it with raw GUIDs. On exempt schedules, "47dbbf47-…" dated today counts as IN. "e1129b5a-…" and "0570cc01-…" are logged as errors and skipped with continue. In the normal path, "47dbbf47-…" or "e1129b5a-…" puts the worker in employeesIN. "0570cc01-…" puts them in employeesONBREAK. "efbee471-…" puts them in employeesEXTRAHOURS. "15fdeb65-…" or "537680e4-…" sets employeeInExtraHours. The later fallback block repeats the same pattern. To read any of this you have to know that 47dbbf47 is the schedule entry and 0570cc01 is leaving for a break. The comments elsewhere even admit this by naming types after their first eight hex digits.

Leaving the literals in place is fragile as well as unreadable. The same GUIDs are copied into the manual-movement processing, the absence and extra-hours calculation, and the code that creates movements after a rejection. Each copy is one edit away from drifting. I'll route all of them through named entries: ScheduleIN, BreakIN, BreakOUT, WorkIN, ScheduleOUT and WorkOUT on MovimentTypes, each read through its Identifier. I'll do it across the sibling classes together so no stray literal is left for a movement type. I'll also reword the comments that used the hex prefixes so they use these names. The hardware/reason id "1b427d1e-…" passed to addMoviment is a different kind of value, so it stays as it is.

I considered a local const string per class or a private dictionary, since each class only needs a handful. That would still scatter the definitions and let them disagree. One shared definition, used everywhere, is what actually removes the duplication.

The main risk is any change in behaviour. The comparisons are plain string equality against values read from the movimentType column. Each Identifier must therefore give exactly the text it replaces, in lowercase and with the hyphens. If it wrapped a Guid and formatted it differently, every branch would silently fall through to the else/Others paths. I need to get each mapping right: ScheduleIN is 47dbbf47, BreakIN is e1129b5a, BreakOUT is 0570cc01, WorkIN is efbee471, ScheduleOUT is 15fdeb65, WorkOUT is 537680e4. Swapping BreakIN and BreakOUT, for example, would move people between IN and ONBREAK without any error. I'll leave the groupings as they are, including BreakIN sitting next to ScheduleIN as "working". The error messages still print the numeric types 3 and 4, and that text stays unchanged.

Other code still needs a look. Anything in the project that compares movimentType against these GUIDs, or passes them to addMoviment, AddMovement or UpdateMovement, should use the named entries. SQL or stored queries that embed the GUIDs can't reference a C# name. I should probably check them separately so they don't drift from the shared definition.

Tests should pin two things. First, each named Identifier equals its expected GUID string exactly. Second, the classification is unchanged: for each movement type, including the exempt-schedule case with a movement dated today versus an earlier date, the worker ends up in the same list as before. BreakIN and BreakOUT on an exempt schedule should still be skipped.